The PostgreSQL setup class runs on its own, for example when a database is first created or upgraded, and the factory may never have been touched by then. In that case Npgsql runs without the stored procedure compatibility mode that the factory enables, so setup can behave differently from normal use. The class and its connection-string helper also carry names that do not match the renamed factory and database classes. Setup should always run with the same Npgsql behaviour as the factory. Callers should reach it as PostgreSQLDatabaseSetup and build connection strings with GetConnectionString.

Today CDatabaseSetup takes a connection string and tests connectivity. When the connection attempt fails, any exception is passed to CDatabaseErrors.TraceException and turned into a false result carrying the provider's message. The class also reads its SQL scripts from embedded resources. The only place that sets "Npgsql.EnableStoredProcedureCompatMode" is the static constructor of the factory. Its comment says Npgsql reads the switch when it first needs it, and that setting it afterwards may have no effect. So if setup issues the first Npgsql command before the factory type is initialised, the switch is still off for the whole process.

I could make setup touch the factory type to force its static constructor to run. That ties setup to the factory for no real reason. I would rather give PostgreSQLDatabaseSetup its own static constructor that sets the same switch. Setting it twice to true is harmless, and whichever class runs first makes sure it is on. I'll point the comment at PostgreSQLDatabaseFactory so the two stay linked. The rename matches the factory, which now sits in the same namespace as PostgreSQLDatabaseFactory next to CDatabase. I'm renaming CreateConnectionString to GetConnectionString along with it. That leaves its unescaped joining of values as it is.

Other things have to follow. The typeof used to find the assembly for the resource stream must name the new type. The resource name itself is built from the namespace and the Setup folder, not the type, so it does not change. The failure path moves to ExceptionHelper.IgnoreException, in line with the rest of the code base moving to ExceptionHelper. I still need to check whether that helper traces the exception the way the old call did. The logger lookup changes to the same qwqhmi.semqkr call the other files now use, with "ic.db.pg.sp" kept. The package-level setup wrapper also has a class named PostgreSQLDatabaseSetup. It aliases this namespace as Database, so its references to the inner class need updating to avoid a name clash. Every caller of CreateConnectionString probably needs a look too.

A test should create a setup and run a stored-procedure call without ever touching PostgreSQLDatabaseFactory. It should then check that AppContext reports the switch as enabled and that the call behaves as it does through the factory. A second check should confirm that the embedded scripts still load after the rename.